With the reader driver, after a connection is closed, connecting again does not bring data back. A disconnect followed by a connect should read and write just as the first connection did. Reconnecting without recreating the reader is a normal usage pattern.

Close detaches OnBytesReceived_Data from transport_channel_socket_obj.BytesReceived_SepChannel when IsSepDataChannel is set on SharedPool_obj. It then clears both IsTCPIP_connection and IsSepDataChannel. Open only attaches the data handler when those flags are set, and it never sets them. So after a Close, a later Open attaches no data handler, and replies on the separate channel are lost. The existing comment even admits this. Re-setting the flags inside Open is one option, but Open doesn't know the configured values. Those are the caller's configuration. So the better fix is to stop clearing them in Close. The handler is still detached symmetrically, and the next Open attaches it again under the same conditions.

This alone probably is not enough. The transport's Open bails out when CommandSocket is null after a close, so it must create a fresh socket instead. The command-response unsubscription in the DLL's Close likely needs the same treatment. A test should connect, write, disconnect, connect again and read the written code back, with no exceptions reported to the handler.